The public static flag on the water finish script is named `istrue`, which says nothing about what it tracks: whether the player has reached the finish. Other scripts read it, so its name should state its meaning for anyone touching the finish or game-over flow.

In `waterfinish`, the static bool `istrue` is reset to false in `Start`. It is set to true in `OnTriggerEnter` when a collider tagged "Player" enters. While it is true, `Update` advances `timer`. The doc comment on `OnTriggerEnter` also mentions `istrue` by name. The flag really means "the player has finished", so I am renaming it to `isfinished`. I am not wrapping it in a property or changing its type or static scope. The aim is readability only, and behaviour should stay identical: reset in `Start`, set on the player trigger, drive the timer in `Update`.

Because the field is public and static, other scripts probably read `waterfinish.istrue`. Each of those needs the new name, or the project will not compile. I will search the project for every use. The comment reference gets updated too. No new logic is added. The check afterwards is that the project builds and that reaching the finish still starts the timer and the game-over flow.